When a player signs in on a second device and takes the online progress, the restore brings back coins, trophies, gems, characters, zones and unlocked levels. It loses the player's name and the per-level best times. The player ends up with a partial profile. Taking the online progress should also restore the saved name and each level's best time, so the profile matches what was synced.

RestoreProfile currently takes the stats dictionary from the server and writes back coins, trophies, gems, characters, the current zone and the unlocked levels up to the current level. It never reads the nick field or the per-level rows. The name and best times the first device synced are therefore dropped. The next sync would then push this device's own level rows over the online ones.

I'll read "nick" and set PlayerProfile.PlayerName only when it is non-empty, so a missing or blank name doesn't wipe the local one. I'll read "lvl_stats" as a list of row dictionaries only if it is present. For each row I'll resolve the level with ZoneManager.GetLevelInfoByLevelNumber from "lv", write "time" into LocalStorage under the level's best_time key, and mark LastSyncStatus true. That way the restored row counts as synced and is not re-sent. The rows carry no finishing position, so nothing is restored for that. Values go through Convert because JSON numbers may arrive as long or double. An unknown level number would probably make the lookup return null, and that still needs a look. A test should sign in from a second device, choose online, and check that the name and best times match the first device's, and that the server rows are unchanged afterwards.